A test that answers the save dialog itself has to stop TestEnv's dialog-closing timer first. Today it reaches that private timer through reflection, so it breaks without warning if the field is renamed. TestEnv should expose the closer openly so tests can stop it with a normal, compiler-checked reference.

Right now the test gets TestEnv's private static `closer` field through `typeof(TestEnv).GetField("closer", BindingFlags.Static | BindingFlags.NonPublic)`, casts the result to Timer and calls `Stop()` on it. Only then does it start its own 50 ms `answer` timer, which fills in the name and accepts the dialog. This is the only reason the file needs `System.Reflection`. A rename in TestEnv would not show up until run time, and then as a null reference.

I'll make the field a public static `Closer` in TestEnv with a short doc comment saying why tests stop it. The test then reads `TestEnv.Closer` directly and the reflection using goes away. I could add an internal accessor or a method that pauses the closer. But a public static field matches how `Dialogs` is already exposed, and the test still needs the Timer itself. `Reset()` disposes and recreates the closer, so the test must read it after `Reset()` runs, and it probably does. Other tests that reach the field by reflection would need the same update, so I'll search the project for "closer".